The input handling in the Joystick script is hard to read because of its local variable names. The position where the back piece is placed is called fdrylPos, the raycast hit is hite, and the ray is rayke. None of these names say what the value holds, so anyone reviewing the touch and mouse branches has to stop and work out each one. The ray is also built from a screen position wrapped in redundant parentheses. I want these names to plainly describe their values, with no change to gameplay or input behaviour. That will make the next change to this input code less error-prone.

The Joystick script does two things with these locals. At setup it computes a position just below the arrow, with y reduced by 0.4% of uiPos.y as the comment describes, and instantiates the back prefab there before instantiating the arrow at uiPos. Later, while the game is not started and the user is not holding down, it builds a ray from the screen and runs up to three Physics.Raycast checks. It does this once for a held mouse button and once for a single touch. The first check, against layer, starts an aim by setting rayPos and isRay. The second, against layer2 while isRay is true, calls Rayshoot with the hit point. The third, against layer2 on its own, calls CamMove. All of this logic is fine. The only problem is that the names fdrylPos, hite and rayke are unclear and slow a reader down.

I am going to rename within local scope only. fdrylPos becomes backPos, since the value positions the back prefab. hite becomes hit. rayke becomes ray in both the mouse branch and the touch branch. These are locals, so no other file or serialized field refers to them, and Unity inspector bindings are unaffected. I also want to drop the extra parentheses around Input.mousePosition and Input.GetTouch(0).position in the ScreenPointToRay calls. That is purely cosmetic.

I considered going further. I could merge the duplicated mouse and touch branches into one helper that takes a screen position. The code invites that. However, the two branches are not identical: the mouse branch also sets moveDis from gameCam's x position when starting an aim, and the touch branch does not. Folding them together would risk changing behaviour, or at least force a decision about that difference. That is beyond a naming cleanup, so I am leaving the structure as it is.

There are a few edge cases to check. In C#, a local named ray or hit inside the two sibling if/else-if blocks does not clash, because each Ray declaration lives in its own block. hit is declared once in the enclosing scope and reused through out parameters, exactly as hite was. I should confirm there is no field or property on the class already named hit, ray or backPos that the new local would shadow in a confusing way. From the usages I can see it probably is not an issue, but it still needs a look. The Korean comment about dividing touches into five cases stays untouched.

No test can observe a local rename, so the main check is that the project compiles. After that, a quick play session should confirm that grabbing the arrow, dragging to shoot and panning the camera behave the same with both mouse and touch. A test, if any, should pin down that these three raycast outcomes still route to the same handlers as before.